The PlayFab model property accessors carry casts that change nothing. In GetPublisherDataResult, the Data getter converts the native object pointer to nint even though it is already a pointer-sized integer. This noise makes the accessors harder to read. They should be tidied consistently across models, with behaviour unchanged.

The Data getter reads a raw reference. It takes the address from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds the field offset cast to nint, and dereferences the result as an IntPtr. The pointer is already an IntPtr, and the addition probably compiles because IntPtr and nint are treated as the same type under the project's language settings. That makes the explicit (nint) on the pointer pure clutter, and I should confirm this holds for the build. I keep the (nint) on the offset. il2cpp_field_get_offset probably returns a different integer type, and dropping that cast could pick a different arithmetic overload.

The zero check and the new wrapper created on each read stay exactly as they are. The same pattern shows up in sibling result and request models, including redundant (IntPtr) and (long) casts, and those get the same treatment. A test should pin down two things: Data returns null when the native field is zero, and otherwise it wraps the same native dictionary as before.